The sequencer tests check error paths for feature values, but nothing confirms that selecting a sequencer feature and reading the selection back works. This round trip passes a 64-bit value in each direction, so a size or marshalling slip would currently go unnoticed.

In this test the sequencer is driven through several calls that must fail. Enabling in the wrong mode gives INVALID_MODE. Set index 9 gives InvalidParameter. Reading the Exposure value into an int gives INVALID_BUFFER_SIZE. After that, config is loaded from a missing file and enable is toggled. No check makes sure that Configuration.Features can set the selected feature and then return the same feature. The selector is an INT64 in each direction, so if the enum is marshalled at the wrong width, the read-back can be truncated or garbled without any error being raised.

I'm placing the check right after the wrong-size read. That keeps it with the other Features calls, before the configuration is reloaded or disabled. I'll call SetSelected with SequencerFeature.Gain and expect Success. Then I'll call GetSelected into an out variable and assert it equals Gain. Gain is a good choice because it differs from Exposure, which the earlier call touched. That way the test catches a stale or default value instead of passing by accident. I'm not checking the return status of GetSelected, only the value that comes back. No production code needs to change for this.